The disk upload page builds its passport-folder paths with an explicit `(string)` cast on `DataBaseTable.Passport` at every use. The other pages are already dropping similar redundant casts, for example the cast of `DBSource.DefaultLink` to `(DBSource)` and of `_Con` to `Connect`. The casts add noise and hide what the code is doing. Each passport path on this page should read plainly, in the same form as the rest of the cleanup. Upload behaviour, the passport-folder checks and the quota lookup must stay exactly as they are.

The upload handler uses `DataBaseTable.Passport` in three places. It checks whether `_Path` contains the share directory plus `/` plus the passport segment, which sets `_IsPassportUpload`. It builds `_ThisPathTest` for the user's own passport folder. It builds `_UpdatePath` through `_Init._GetFileLocalPath`, which is then used for the directory size when the upload is a passport upload. Each use wraps the member in `(string)`. The same cleanup elsewhere removes casts such as `(DBSource)DBSource.DefaultLink` and `((Connect)_Con)`, and this page should match.

Dropping the cast is only neutral if `DataBaseTable.Passport` already gives the same text in a string concatenation. In C#, `"..." + x` calls `ToString()` on x. If the member is a string constant, the result is identical. If it is something with a user-defined explicit string conversion, or an enum, the text could change, for instance to an enum member name. That would break the IndexOf match and the ownership comparison. The `(string)` cast would not compile on a plain enum, so an enum is unlikely, but I still need to check the declaration before relying on that. I am not introducing a helper or a local variable, because the goal is the smallest edit that keeps the expressions familiar.

Nothing else in the method changes. A test should pin down three things: a path under the caller's passport folder is still recognised, a sibling folder like "bob2" still fails against "bob", and `_UpdatePath` resolves to the same local directory as before.